In the garage menu, the stats panel sometimes shows numbers that belong to a different car than the one on screen. Country, distance, races and podiums match the displayed car, but power, weight, drive type and top speed (in both km/h and mph) can come from another car. It happens whenever the browsing order differs from the car order. Players compare cars by these figures before buying or tuning, so a panel that mixes two cars' stats is misleading. All balance-based stats should describe the car that is actually displayed.

The camera browses by a position, CurrentCameraPosNr, and calls MoveToNumber with CarGarageIndexes[CurrentCameraPosNr], so the shown car index can differ from the browsing position. In the stats block, the fields read from LevelParameters use Nr: CountryText comes from CarStatsTab[Nr], and distance, races and podiums come from PlayerOwned_CarsTuningTab(Nr). Power, weight, drive type and both Vmax variants instead look up BalanceManager by menuController.CarNames[CurrentCameraPosNr]. That lookup uses the browsing position rather than the displayed car. Whenever the mapping is not the identity, half the panel describes one car and half describes another.

The fix is to index CarNames with Nr in all five BalanceManager calls: torque (divided by 35 and rounded up for the "KM" text), mass, driveType, topSpeed as a string for km/h, and topSpeed as a float divided by 1.6 for mph. The other direction, moving everything to the position, would be wrong, because Country and the tuning history already follow Nr and clearly belong to the shown car. I also want to update the comment above the MoveToNumber call. It currently says stats, unlock state and tuning all use the position, which would become false. It should say that stats use the shown car, while unlock state and tuning use the position. I am not touching the unlock or tuning logic here. Whether those are right to follow the position probably deserves a separate look.

I should confirm that menuController.CarNames is ordered by car index, the same order as CarStatsTab, rather than by garage position. If it were ordered by position, the old code would have been correct and the bug would lie elsewhere. It is also worth checking that Nr is always a valid index into CarNames.

A test should set up a CarGarageIndexes mapping that is not the identity, for example swapping two cars. It should move to a position and check that PowerText, WeightText, DriveText and VmaxText match the balance values of the displayed car, in both speed modes. It should also confirm they agree with CountryText and the distance figure for that same car.